The Administration forms use inconsistent local names: PascalCase `Id` for a local that looks just like the form's `Id` property, and vague names such as `m` for a delete result. The names should follow one convention and say what they hold, with no change in behaviour.

In this form's edit handler, the ID of the first selected row is cast to long and kept in a local named `Id`. That local is then assigned to `formUpdate.Id`, so `formUpdate.Id = Id` reads as if the property were being set to itself. The delete handler reuses `Id`, stores the service result in `m`, and only shows the success message and rebinds the grid when that result is not null. I'm renaming the locals to camelCase `id` and `result`. That matches C# local naming and lines up with how I'm renaming the same pattern in the packing-test list form.

This is a rename only. The cast, the use of just the first selected row, and the null check that controls the message and the reload all stay as they are. I'm also leaving the existing odd indentation on the delete line alone. No test should need to change. Building the project and running one edit and one delete by hand should show the same prompts and grid refresh as before.